When converted code calls a generic method or uses a member of a generic type, a member whose declared type is a type parameter is still typed as the bare parameter, such as "T", and not as the type it stands for in that use. I want such types to resolve to the real argument, so "(Of String)" gives String and "T()" with T = Integer gives "Integer()". Otherwise later type-dependent conversion probably works from a meaningless type name.

TypeNameHelper has no step that replaces a type parameter with its argument. The member reference (_g787) already records whether its declared type is a method type parameter (MethodParameterIndex) or a type parameter of the containing type (TypeParameterIndex), with -1 meaning neither. So the argument comes from one of two places: the call's own type-argument list, or the declared type arguments of the qualifying variable. For the second, I ask MemberSymbolTable.Instance._g3038 about the qualifier, trimmed and with any trailing dot removed, for its type arguments. I split either list with _g2458.Copyright_LorriVik_g2466 and pick the entry by index. An index past the end, an empty qualifier, or a qualifier the table cannot resolve gives no argument. The helper then returns false and leaves the ref values as they were, so callers keep their current behaviour.

When an argument is found, I split it into name, generic arguments and array suffix with _g3062.Copyright_LorriVik_g3101. The argument's own array suffix goes in front of the declared suffix, so the declared "()" is kept. isReturnType is part of the signature, but this method does not use it yet; callers still need a look. Tests should cover a method type parameter with an explicit "(Of String)", a class type parameter resolved through a variable declared "List(Of Integer)", an array-suffixed "T()", an index beyond the supplied arguments, and an unknown qualifier, which must return false with the type unchanged.